Disabling a collider's layer currently does the wrong thing. DisableCollisionForLayer is only another name for DisableCollisionForTarget, so it changes what the collider itself reacts to. It does not change whether other colliders see it as carrying that layer. As a result, a collider cannot be made temporarily invisible to others under one of its layers while still colliding normally itself. Disabling a layer should stop others matching this collider on that layer until it is enabled again, and nothing else.

Today DisableCollisionForLayer and EnableCollisionForLayer just forward to the target switches, so they edit disabledTargets. That list only feeds IsTargetEnabled, which is this collider's own view of what it hits. The matching code that looks at the other collider reads other.collisionLayers directly. It uses Exists with IsTargetEnabled when no layers are given, and Contains for each required layer otherwise. So nothing can mute what a collider carries. I want a separate disabledLayers list, guarded against duplicates on add and cleared with Remove on enable. I also want a private Carries check that requires the layer to be both listed and not disabled. Both branches of the match should ask other.Carries instead of touching collisionLayers. Since Carries is private to the same class, calling it on other is fine. Keeping the two lists apart means this collider's own outgoing checks stay as they are, which is the point.

Edge cases: disabling a layer the collider does not carry has no effect, and enabling one that was never disabled is a harmless no-op. The aggro boxes call this with "player", which they do not carry. Under the new meaning those calls no longer stop them reacting to the player, so those callers still need a look, probably to move to DisableCollisionForTarget. Tests should pin down three things. A collider with its layer disabled is not matched by others, in both the empty-layers and named-layers paths. Its own collisions still fire. Enabling the layer restores matching.